The localization resource helpers store a value in a local variable and then return that variable on the next line, with nothing done in between. This noise makes short methods harder to read. The helpers should return directly, and their behaviour must stay exactly the same.

GetResourceLocatorFromAssembly formats "/{0};component/{1}" into relativeUriString and then wraps it in a relative Uri. GetResourceObject<T> casts the result of Application.LoadComponent with "as T" into resourceObject and returns it. Each temporary is used once, on the next line, so it adds nothing. I am inlining both expressions into their return statements. I am not reshaping the methods further, for example by switching to string interpolation or a hard cast. A hard cast would change the behaviour the comment promises: null when the loaded component is not a T.

Edge cases stay as they are. The same format string and UriKind.Relative produce the same Uri. The "as" cast still yields null on a type mismatch. Any exception from LoadComponent still propagates. The caller that loads the language ResourceDictionary has the same redundant local and can be simplified in the same way. The same pattern probably appears in the ColorPicker and DragDropListBox code too. A test should check that "Lang" and "Texts.xaml" still give "/Lang;component/Texts.xaml" as a relative Uri.